The Add method of the token list uses opaque local names, `i` and `i1`, for the end index of the last token and for the gap position where a new token goes. That makes the append-or-insert logic hard to follow. I want clearer names and no change in behaviour, so future edits to this overlap-sensitive code are less error-prone.

Add starts with a zero end index. If the list already holds an item, it sets that value from the last item's EndIndex. When the new token's Index is at or past that value, the token is appended through base.List.Add. Otherwise GetInsertIndex looks for a gap. A result of -1 means the token overlaps an existing one and raises ArgumentOutOfRangeException. Any other result is passed to Insert and returned. The names `i` and `i1` hide these roles, so I'm renaming them `lastEndIndex` and `insertIndex`. That is purely a rename. The comparison stays `>=`, the -1 sentinel and the exception message stay the same, and the empty-list early return is untouched.

I'm also tidying a neighbouring file, where the redundant `(object)` casts on the ArgumentOutOfRangeException arguments can go. The two-argument-plus-message overload already takes an object, so an int boxes the same way. No new test is needed, but the existing ones should still cover appending at exactly the last EndIndex, inserting into a gap, and the exception on overlap.